The image-tag rebuilding code keeps the height attribute in a local variable named `higth`, a misspelling that makes the code harder to read and search. The sibling image helpers have similar typos. Fix the name so it reads correctly. The generated `<img>` markup must not change.

Right now the loop pulls `width` and a misspelled `higth` out of the original tag with GetShuXingValue. It then rebuilds the `<img>` from src, alt, width and height, adding each size attribute only when its value is not empty. The misspelling is purely cosmetic, but it sits next to a correctly spelled `width` and invites confusion. The same cleanup is happening in the related image code, where `Regestr`, `LittleModle` and `WatemarkImg` become `RegexStr`, `LittleMode` and `WatermarkImg`, so this file should match.

I'll rename the local to `height` everywhere it is used: the assignment, the emptiness check and the concatenation. The output still ends with " height=\"…\" />". The variable is local, so nothing outside this method depends on it. The existing comment notes that other attributes such as class and style are dropped. That is separate, and I'm leaving it alone. Any test should check that an img tag with width and height comes out with identical markup.